The player needs a pinned-down way to switch and reload projects. Picking another project file in the project dialog should make it the current project and load its saved parameters. Pressing REFRESH should re-read the current project file from disk, so edits made outside the player show up. Edits on disk should not be picked up silently without REFRESH. Nothing today checks this across frames, so a regression in how the project path is held or re-read could go unnoticed.

The existing tests start the application through Start with a TestHost, step it frame by frame and dispose it at the end. I want a test that drives this project round trip. On open, the project under the host's ProjectBase is probably read once, and then again once the held path is set, all within the first frames. After that, the file should not be read again on its own. A rewrite of Default.xml should only take effect after the REFRESH button is clicked. Picking Show.xml in the file dialog should change Projectpath and load that file's values. The application code that holds the path and triggers the re-read probably needs adjusting in other files so that this holds.

For the test I add two small helpers. Run steps the immutable-style Application through a given number of Update calls and returns the last instance. Parameters flattens SavedParameters into a comparable string. I write Default.xml and Show.xml with distinct values: 320,200 and 640,360. I run ten frames and check the defaults. Then I rewrite Default.xml to 1,2, run again and assert the old values are unchanged. After a click on the refresh button I assert 1,2. The button and the dialog are reached through member names whose meaning is unclear, so I rely on the two comments and the asserted effects to make the intent readable.

The edge case I care most about is that nothing re-reads the file without REFRESH. The ten-frame gap after the rewrite checks exactly that. For the pick, I build the path from home.Root under AuRea4\TC, which is probably where ProjectBase points. I then assert both that Projectpath equals that exact string and that the new parameters are loaded, before disposing the app.